The event-type names in the client are a mess. The same kind of event appears under different names in different screens: package, limited, special, monthly, first-purchase and hot-time events. The expansion event types have the same problem. This makes it hard to tell which screen handles which server event, and easy to compare against the wrong value. I want every screen, including the event list row, to refer to each event kind by one consistent, descriptive name. Routing, labels and icons must behave exactly as they do now.

The event list row does two things with the event's type. First it picks a localized name and a sprite. Then, on click, it opens a page. Today it switches on LIMITED_TIME, SPECIAL_REWARD, MONTHLY and FIRST_BUY. The other screens compare against names like PACKAGE, PACKAGE_SERVER, TIMELIMITED_PACKAGE_EVENT, DAILY_PACKAGE_EVENT, MONTHLY_PACKAGE_EVENT, PLUS_EVENT and GET_GOLD_COUNT_PACKAGE, and GameEvent uses Buff and Seasonal. Nothing makes it clear which of these describe the same server category. I am moving everything onto one vocabulary that says what each event is: special, limited, monthly root versus monthly items, first purchase, season, hot time and condition packages.

In this row the job is a pure rename. Limited and special still share the Event_Special page. The monthly row maps to the root monthly type, which matches how PageEventMonthly checks its header, while the individual monthly items use the separate monthly type. First purchase keeps its existing lookup. The crossed string and sprite pairing for limited and special is left exactly as it is, so behaviour does not move as part of this change. Whether that pairing is right is a separate question. I am not renaming anything in a way that merges two cases, because that would change routing.

The enum definitions have to carry the new member names. The values the server sends probably need to map the same way, and that still needs a look. Every other comparison site has to move at the same time, or the build breaks. The same applies to the ExpansionEventType renames, such as Payback becoming PayBack and the VIP daily pair. Comments that still use the old names, like the FIRST_BUY note here, need a look too. A test should pin each event type to the same label key, sprite name and opened page as before.